When a refund fails inside the gateway handling, for example a gateway call throws, a JSON read fails, or a null query response is accessed, the Refund method in the pay business layer returns null. Callers then have nothing to inspect and may fail on the null themselves. A failed refund should instead come back as a proper result object that marks the error and carries the reason, so callers can report it.

Today Refund wraps every payment-way branch in one try, and a bare catch returns null. Several branches read fields from the last query result, such as returnWXMaster1.return_code, or returnSXFQueryMaster.respData.bizCode and bizMsg. When those queries come back null, the field access throws and the caller gets null. Any caller that then reads return_code off the result will probably break, and the cause is lost because the exception is swallowed. I want the catch to keep the method's contract of always returning a ReturnRefundMaster.

I'll catch Exception ex and return a new ReturnRefundMaster with return_code and result_code both set to PayCode.PayPAYERROR and return_msg set to ex.Message. I'm not fixing each null dereference one by one, because there are many branches and the catch-all is the single exit for all of them. I reuse an existing PayCode value rather than adding a new code. The comments at the top of the method and beside the risky field reads currently say null is returned, so they must now say PayPAYERROR is reported. Callers that check for null should probably be reviewed, since that check no longer fires. A test should force a gateway or query failure and assert a non-null result with PayPAYERROR in both codes and the exception message in return_msg.